Tapping a form's touch area can only move the cursor row, press the area's listed keys, go left or right, or press OK. There is no way to make an area press a particular key, and an area's extend value is ignored. Areas with id 5 always press OK instead of the key they stand for. We want a tap to be able to press a chosen key, through either the value or the extend value, without an extra OK afterwards. The config screen's touch values must also stop colliding with the kinds that mean "key" and "cursor row".

Today OnTouchEvent does two things. If the top form is a MyFormBase and the component's value has anything in its high 16 bits, it passes the value to SetTouchValue along with the low 16 bits. Then it presses the option's keys if there are any. Otherwise it presses left for id 26, right for id 27, and KEY_FIRE for everything else. option.extendValues is never read, and nothing turns a value into a specific key press.

I plan to treat both the value and the extend value as kind << 16 | payload. Kind 1 means "click the key 1 << payload". A key's bit is 1 << code, so the payload is simply the code. Any other nonzero kind still goes to SetTouchValue as before, and 0x20000 plus a row keeps moving the cursor. I'll put this in one small helper that reports whether it pressed a key, and call it for both values. I'll combine the two results with a non-short-circuit or, so both values always apply. Then the dispatch runs in order. Explicit keys come first. Id 5 clicks the key for its value's code, or KEY_FIRE when the value is 0. Ids 26 and 27 go left and right. Anything else presses OK only if no value pressed a key, so a key area doesn't also fire OK. I'll read the kind with an unsigned shift so a value with the top bit set doesn't turn negative.

Kind 1 now collides with the config screen. CONFIG_VALUES currently uses 0x10000 through 0x40000, so its first entry would start pressing a key, and its second would look like a cursor row. I'll move those values to 0x50000 through 0x80000. Whatever in SubForm decodes them in SetTouchValue still needs a look so it matches the new values. A separate change makes HitTest pick the smallest component under the point, so a row lies over a full-screen catch area. That matters because taps now reach the row's own value.

A test should check four things. A kind-1 value or extend value presses exactly that key and no OK. Id 5 with value 0 presses OK, and with a code presses that key. Ids 26 and 27 still go left and right. Config kinds still reach SetTouchValue, and 0x20000 rows still move the cursor.